When converting SCORM 1.2 to SCORM 2004, the rewritten SCO resource is wrong in two ways. Its href gets "&" escaped a second time, so an href with a query string such as "&lang=en" ends up corrupted. The original page and the wrapper are also never listed as file entries. The resource should keep its query string intact and list both files, placed before any dependency elements, so the package stays valid and launches correctly.

Right now the wrapper URL is built by replacing "&" with "&amp;" in the old href. The result goes through the DOM attribute setter, which escapes it again on output. So the attribute value itself holds a literal "&amp;", which is broken. Only "#" needs escaping, as %23. The file elements are created but never attached to the resource. The second SetAttribute also targets newChildNode instead of fileNode, so the wrapper href overwrites the page href. Both elements are also made with no namespace, so they would serialize with an empty xmlns.

I'll create both elements in the resource's NamespaceURI, set each href on its own element, and insert them before the first dependency child. Content-package order puts file before dependency. SelectSingleNode returns null when there is no dependency, and InsertBefore with null appends. I match on local-name() because this node lookup has no namespace manager. A test should check the href with "&" kept as-is, plus the child order: the existing file, the page file, the wrapper file, then the dependency.